Two behaviours are wrong. The IgnoreVersionCheck setting works backwards: the game-version gate only runs when the user asks to ignore it, and is skipped otherwise. Separately, a buffed mob reloaded from saved data returns to its base speed and hearing, even though it is correctly not rolled again. Both should behave as users expect, and the tests should hold them there.

The version-check test sets IgnoreVersionCheck to true and then expects patch 7 to start and patch 99 not to. That only passes because the plugin runs its version gate when the flag is true, so the test encodes the inverted behaviour. Once the plugin's condition is negated, the test needs the flag as a parameter. It should cover three cases: with the check active, a listed patch (7) starts and an unlisted one (99) does not; with the check ignored, 99 starts as well. The name should say "unless ignored".

The mob test currently asserts that the reloaded mob has m_speed 10, its unbuffed value. The already-buffed branch in the difficulty code only logs the message and applies nothing, so the buff is lost after every reload. I'll have that branch scale the speed fields again when IncreaseSpeedWithDifficulty is on, and cap m_hearRange at 30 the way a fresh buff does, without rolling a new level. The test should pin level 1 (no new roll), speed 18 (probably 10 times the scale), hear range 30, and the log line that the mob was already buffed. The speed check needs a precision of 3 because float multiplication won't land exactly on 18.